The exam registration form handles people without a card badly. A second cardless person in the same unit on the same day is rejected as "already registered", because the duplicate check matches them on an empty card ID. When the exam-number counter lands on a number already in use, the save keeps retrying that same number and gives up. Re-registering someone looked up by person query marks none of their earlier registrations as no longer recent, and the new registration does not get their existing exam number. Cardless and walk-in registration should behave like card-based registration.

The form carries a PatiID field that only the card help handler sets. The save path hides it with a local read from bTextPatiID. UpdateRecentFlag clears RecentFlag using that field, so it only finds earlier registrations when the person was picked through card help. For someone picked by person query, or typed in, the field is empty or left over from an earlier pick. The update then touches the wrong rows or none, and the person ends up with several registrations flagged as recent. IsCheckSReg builds its duplicate query on CARDID and UnitID for today's server date. With no card, bhTextCardID.ReturnKey is empty, so every cardless person in that unit today counts as a duplicate of the first one.

For the recent flag, I want the update keyed on the patient code of the registration being saved, RegisterObj.PATIID, not on a field that depends on how the person was chosen. UpdateRecentFlag runs inside the transaction before the new row is written, so the new row is not cleared. I still need to check that RegisterObj.PATIID is filled in by that point for a brand-new person. I could instead also set the PatiID field in the person-query path, but that keeps two sources of truth. Using the registration object removes the dependency. The comments that describe the field as what UpdateRecentFlag relies on have to go.

For the duplicate check, I key on the card when there is one and on bTextPatiID.Text when there isn't. This keeps the card behaviour as it is. A cardless person typed in fresh has an empty patient code. Probably no saved registration has an empty PatiID, so they pass the check, which is what I want.

The exam number has two parts. On a new registration, PHYID is currently always the daily row number, and later in the save it is replaced by the counter value when the person has no exam number. A person who already has one, for example someone found by person query, should register under that number. So I use bhTextPhyID.Text when it is filled and fall back to SERIALNO otherwise. In the save, the loop calls GetPhyID up to 10 times looking for a number not in BPE01051. GetPhyID only reads the counter, so each pass reads the same value and the retries do nothing. I can't change GetPhyID to advance the counter, because the path that does use the number probably relies on it staying a pure read. Instead, when the number is in use, I move the counter on with SetUsePhyID before the next pass, inside the transaction, so a rollback undoes it. I should confirm that SetUsePhyID does advance the counter by one. The check after the loop still aborts the save if all passes hit used numbers.

A test should register two cardless people in the same unit on the same day and confirm both are saved against the same ResID, with ReportNum counting both. It should point the counter for CodeTypeID 070309 at an exam number that is already used. A cardless save should then get the next ID from StrGetNextID, and the earlier registration of a different person should still have RecentFlag 1. Finally, I should backdate that person's registration, pick them by person query and register again. Both rows should then carry the same PhyID, with RecentFlag 0 on the older one and 1 on the newer one.

The other comments in the file that describe the empty-card matching, the stuck counter and the row-number-only exam ID need rewording to match the new behaviour.